The audit log predicate helpers carry some small bits of redundancy that add noise. They keep a hand-built Unix epoch constant even though the framework already offers one, and the date "isNull" branch stores its lambda in a throwaway local before returning it. The class should be trimmed so it reads cleanly, with behaviour left exactly the same. This is part of a wider cleanup that also removes unused variables and duplicate usings elsewhere.

AuditLogPredicates declares a private static UnixEpoch field, a UTC DateTime for 1970-01-01. The date-value parsing uses it to turn numeric JSON epochs, read as Int64 or Double, into milliseconds added to that base. DateTime.UnixEpoch is the same instant, also of UTC kind. So I can drop the field and call AddMilliseconds on the built-in value without changing any converted value or its Kind. In the "isNull" date branch, the nullCheck local is built and then returned on the next line, so returning the Expression.Lambda directly gives the same expression tree.

None of this should change what queries get generated. A test should pin a few cases. An integer epoch and a fractional epoch should both still convert to the same UTC DateTime, including 0, which must map to the epoch itself. The "isNull" operation should still produce an equality comparison against a null DateTime? constant. The related cleanups in other files, such as the unused DEPLOY_ENV read and the folded purge counter, are separate and only need a compile check.